The reader status handler in frmMain and the measurement-mode setting in stSysSolution.MeasureMod use bare numbers, so code has to remember what 0, 1 and 2 mean. Give both sets of values names that match what the readers and solutions actually report.

frmMain.ReaderStatusChanged switches on an integer status. The readers raise that number from their own enuMStatus, where DisConnect, Waiting and Ready map to 0, 1 and 2. Separately, stSysSolution.MeasureMod is a Short that holds 0 for a single read, 1 for two filters with the first minus the second, and 2 for two timed reads with the later minus the earlier. Nothing in this shared module names either set, so callers use literals. I will add two public enums next to the existing structures: MK3Status as Integer (eErrOffline, eActive, eNoError) and enuMeasureMod as Short (BiChromatic, DC, CD).

I will fix the underlying types and values to match what is already stored and raised, so saved solutions and reader events keep their meaning without any conversion. I will not reuse the readers' enuMStatus, because frmMain would then depend on one reader's type. Call sites that compare against literals still need a look so they can switch to the names. A test should check that each member equals 0, 1 or 2 as listed, and that MeasureMod values read from existing solutions map to the right member.